When the generate-status action fails partway through processing records, the error is silently swallowed and the half-finished status changes are still saved to the database. A failure should leave the data untouched and tell the user what went wrong, so records aren't left inconsistent.

In GenStatus_Execute, the inner loop that updates record statuses sits in a try whose catch is empty, so any exception is discarded. The outer try/catch and finally only close the splash screen. Then View.ObjectSpace.CommitChanges() runs unconditionally, saving whatever partial updates were made before the failure. The existing comment even notes that the commit happens after a partial failure. The user gets no feedback and the data is left half-updated.

I don't want to throw from inside the inner catch. The splash screen has to close first, and the status changes only reach the database after the progress window is gone. So I'll record the exception in a local variable and leave the try/finally structure as it is. After the splash screen closes, if an error was recorded, I roll back the ObjectSpace and raise a UserFriendlyException with the error's message. Only otherwise do I commit and refresh, and I'll update the comment to match.

The outer catch still only closes the splash screen, so an exception thrown outside the inner block probably still falls through to the commit. That needs a look. A test should force an exception mid-loop and check two things: nothing is committed, and the user sees the message.